The import code no longer matches the project repository and the project record type: the record's file-name property and the repository's lookup-by-owner call have been renamed, so the loader that builds records for imported files does not build. Separately, when an import fails for lack of memory, the progress handler treats that signal as an ordinary percentage and redraws the bar. Imports should compile against the current data layer again, and a memory failure should leave the bar alone.

The loader builds a ServiceRecord for each imported file, either new or looked up by its hash. It sets the file-name property and calls the repository's old lookup method. The other importers, for Version6 and Version11, are moving to a single repository surface of GetByHashAsync, InsertAsync and UpdateAsync. The record now exposes Name instead of FileName. So this file has to follow. All three record initializers switch to Name, and both lookups go through GetByHashAsync. The arguments stay the same: fileHash in the first branch and the bare file name in the else branch. Whether the second lookup should really pass a file name to a hash lookup is worth a separate look. I am not changing what it queries here.

In the progress handler, any code other than the explicit cases falls to the else branch. That branch reads ProgressTrack.ActualWidth and probably sizes the fill from e.ProgressPercentage. ProgressCode.NoMemory is a signal and not a percentage, so it should not reach that math. The failure is reported elsewhere, so an empty branch that deliberately leaves the bar as it is fits better than collapsing the fill. Collapsing would make the overlay look as if loading finished.

Other callers of the old repository names and of FileName across the project probably need the same update. The build will show them. Tests should pin down MakeUniqueFileName against records stored with Name. A free name comes back unchanged. Taken names get an increasing counter before the extension, such as exam.(1).vcex and exam.(2).vcex.